The sale view has several reliability problems. If sending an email fails, the "sending email" progress dialog stays open behind the error message and the user is stuck. The save progress dialog around the Z report print opens and closes immediately, so it never actually covers the print. The Verifone answer text read from the response file comes back padded with garbage characters beyond what the file holds. Each time a sound plays, another MediaEnded handler piles up on the shared media player. All four should behave cleanly, so the cashier is never blocked and payment answers are parsed correctly.

The email path in the btnEmail_Click and btnSendEmail_Click handlers opens sendingEmailDialogBox before the work. Their catch blocks only log through GlobalInfo.WriteLog and then show a MessageBoxCustom. Nothing closes the dialog host on failure, so the modal overlay stays on screen after the error is dismissed. The simplest fix is to set sendingEmailDialogBox.DialogHost.IsOpen to false at the top of each catch, before the message box. SaveInvoice has the same pattern in its catch block and needs the same line. I am not moving it into a finally block, because I have not checked whether the success path closes the dialog at a different point. Changing only the failure path avoids that risk.

In the Z print method, dialogBoxSaveProgressBar is opened and then closed on the very next line, before Print_Z(0) is awaited. So it never shows progress. I will wrap the awaited print in try/finally and close the dialog in the finally. Then it covers the print and still closes if Print_Z throws. The exception itself still propagates as before.

When reading VeriFoneSvarFile, the code ignores the return value of fileStream.Read. It then decodes the whole buffer with ascii.GetString(buffer). Any bytes past the real content are decoded too, which is probably the stray characters seen in DankortAnswer. Capturing bytesRead and decoding only that range fixes it. A file larger than 100000 bytes would still be cut short, but that limit is unchanged. The stream is still not disposed on an exception, and that is also unchanged.

For sound playback, a new lambda is added to mediaPlayer.MediaEnded on every play, and that lambda cannot be removed. I will use a named method, MediaPlayer_MediaEnded, and unsubscribe it before subscribing, so only one handler is ever attached. A test should check three things: after a forced email exception the dialog host is closed; the progress dialog stays open while a slow Print_Z runs; and a short answer file yields a string exactly as long as the file.